Hunger drains more slowly than the intended 100 points over 4 days. Each time the saved value drops, the part of a point that had already built up is lost, so frequent checks cost players less hunger than they should. Leftover time should carry over to the next point.

Right now the current hunger is worked out as savedHungry minus the whole points that fit into passedSec, where one point is _getDeathHungrySeconds() / 100 seconds. It is clamped at 0, and _setSavedHungryParam runs only when the value changes. That setter probably also stamps lastHungryParamUpdateDateSaveKey with the current time. If so, the part-point left over from passedSec is thrown away on every change. The comment says remainders keep building up, but that is only true while nothing changes. I don't want to stop updating the stamp, because then passedSec would be counted again against an already-reduced saved value. So after the setter runs, I overwrite the stamp with now minus passedSec modulo one point's seconds. That matches the truncating integer cast, and the write has to come after the setter or it gets overwritten. I also update the comment.

At 0 the leftover doesn't matter. A test should save 70, then check that after 1.5 points of time the value is 69, that the stamp sits half a point back, and that after another half point the value reaches 68.